In GetFileHeaderResultMessage.Deserialize, the local collection of parsed entries is named generically as `list`, which says only what kind of collection it is and not what it holds. The name should say what it holds, so the method reads clearly, without changing any parsing behaviour or output.

Deserialize reads the message with a StringReader, collects the lines of each entry in a StringBuilder, and passes the text to FileHeaderResult.Deserialize along with the version. It adds each entry to an IList named `list`, clears the builder, and finally passes that list to the GetFileHeaderResultMessage constructor. The name `list` repeats the type, while the declaration already gives it. A name like `results` matches the element type FileHeaderResult and makes the final constructor call read naturally. A similar cleanup is happening in the playback sequence logging code, where a generically named `array` becomes `snapshot`.

This is a rename only. The declaration, the Add call inside the loop and the return must all use the new name, or the file will not compile. Nothing else about parsing or line counting changes. Since behaviour stays the same, no new test is needed; existing deserialization tests, if any, should still pass unchanged.